The picture preview in the menu (the tool strip host that shows an image) has a size that can only be read. Callers cannot resize the preview after creating it. Resizing should be possible, and any image already displayed should be redrawn to fit the new size.

Today `PicSize` on `_ToolStripPicture` is `ReadOnly` and just returns `_Size`. The size is held in three places: `_Size`, `_Width` and `_Height`. The host control and the inner `OzPB` picture box each have their own width and height too. Nothing outside can change `_Size`, `_Width` or `_Height` once they are set. The preview code, probably `__Tim_Exp_Tick` in FormMain, may want to adjust the box to a new size.

I will add a setter rather than a separate resize method, because the property already names the concept. The setter has to keep all the pieces in step: `_Size`, `_Width` and `_Height`, then `Me.Width`/`Me.Height`, then `OzPB.Width`/`OzPB.Height`. If `_File` is not Nothing, I reassign `SrcFile` so that its existing load-and-scale logic runs again at the new size. When no file is set, nothing is loaded. A test should set `PicSize` with an image shown and check that the host, `OzPB` and the scaled image all match the new dimensions.